The example's console driver has a private helper named `Screen` that collects what is currently on screen. Inside the class, that name probably hides Unity's own `Screen` type and reads like it. The helper should have a name that clashes with nothing, and the program should behave exactly as before.

Today the driver registers scenes, loads scene 0, runs one `Engine.Frame()`, and snapshots the display through `Screen()`. It prints that snapshot against an empty dictionary. Each recognised command it reads then leads to another snapshot, which is printed as a change from the previous one. The helper walks every `GameObject`, inactive ones included, and records its shown state along with texts, sprites and sounds. The problem is the name. If this file imports the `UnityEngine` namespace, and it probably does, a method called `Screen` shadows `UnityEngine.Screen`. Any later use of `Screen.width` or similar in this class would then resolve to the method group and fail to compile.

I could fully qualify the Unity type wherever it is needed. But that leaves a name that misleads readers, so I will rename the helper to say what it returns: the state on screen. It is private, so only its two call sites in the driver need updating. A test should check that a scripted session prints the same initial listing and the same per-command differences as before.